The managed FluidSynth wrapper still carries marshalling attributes on ordinary managed members. They sit on bool property getters such as SynthReverbActive and SynthVerbose, on the disposing parameter of every Dispose(bool) override, and on SFontUnload, PlayEventAt and IsSoundFont. None of these members is a P/Invoke boundary, so the attributes have no effect and only mislead readers about where native interop happens. I want these members to be plain C# signatures with the public API and behaviour unchanged, so the wrapper reads like normal managed code.

Several managed members of this wrapper carry interop attributes. The settings getters for reverb, chorus, LADSPA, verbose and dump return bool marked with [return: MarshalAs(UnmanagedType.U1)]. Each class's protected virtual Dispose(bool disposing) marks its parameter as U1. SFontUnload's reset and PlayEventAt's absolute parameters are marked the same way, and the static IsSoundFont has a U1 return attribute. These are all ordinary managed methods that callers reach through managed code. MarshalAs only affects marshalling when a method crosses a native boundary, as a DllImport, a delegate invoked from native code, or a COM-visible member. None of these is one, so the runtime ignores the attribute here.

The likely cause is a mechanical port from C++/CLI, where bool members get this annotation by default. Carried into C#, it suggests to a maintainer that these members have some native-facing contract when they do not. The actual native calls already handle booleans explicitly. SFontUnload passes reset ? 1 : 0 to fluid_synth_sfunload, and IsSoundFont compares the result of fluid_is_soundfont against 1. That conversion is what the native side sees, and it does not depend on any attribute on the managed signature.

One alternative is to keep the attributes for consistency with the native declarations. That would preserve noise that does nothing and could wrongly signal that these classes are intended for COM exposure. Another is to move the annotations onto the P/Invoke declarations in FluidSynthWrapperDll. Those signatures are probably already typed as int where the code passes 1 or 0, so nothing needs to move. I still need to check that class separately rather than assume. The narrowest correct change is to drop the attributes from the managed members and leave every body alone.

The edge cases concern anything that could observe the attribute. Reflection-based code looking for MarshalAsAttribute on these members would see a difference, which is unlikely but worth a quick search. Because Dispose(bool) is protected virtual, any subclass override in another assembly keeps compiling, since MarshalAs is not part of the signature for overriding. The override's behaviour stays the same. The public API's names, types and parameter order stay exactly the same, so callers are unaffected and binary compatibility holds.

Once the attributes are gone, the file may have no remaining uses of System.Runtime.InteropServices. If so, the using directive becomes an unused import and can go too. I should check first, though, because other interop types such as Marshal or other attributes may still need it. The only other change is the attributes themselves. Every one of the six Dispose overrides in the file needs the same treatment so the file stays uniform, and I should not leave one annotated.

For tests, the behaviour to pin down is that nothing changes. The bool getters still return whatever GetBool reports for the matching setting key. SFontUnload still forwards 1 or 0 depending on reset. IsSoundFont is true only when the native check returns exactly 1. PlayEventAt still honours absolute versus relative timing. Disposal still releases native handles exactly once. A build plus the existing round-trip tests over settings and sequencer scheduling should cover it. A small reflection check could also assert that no public member of these wrapper types carries MarshalAsAttribute, so the attributes do not creep back.